The default encoded pair for an empty stored value, 1401629141 and 933881750, is typed out by hand at every read of the best score, the daily best score and the coin balance, and again when the daily best is reset. If the two numbers are mistyped or changed in one spot, that spot quietly starts from a different default. The pair should be defined once and used everywhere, with the default in each spot staying exactly as it is today.

In the leaderboard and achievement class, each read of "Code1_Best_Score", "Code2_Best_Score" and the daily variants passes the same two literals to PlayerPrefs.GetInt as a fallback. That happens when a Code is built for upload in UploadScoreAndAchievement_OnShowGUI, when the pending best score is compared with the stored one, when the stored daily best is loaded, and when the stored best is compared after a successful upload. The same pair also appears in the coin manager, the coin board and the scoreboard. The scoreboard even writes it back to reset the daily best. Since nearly every other use is a "nothing saved yet" default, the pair probably stands for an encoded zero. Having a dozen copies of it is the weak point.

I'll give the pair names on Code itself, as zeroCode1 and zeroCode2, next to GetValueOfCode, and have every call site use them. A helper that reads a key pair and returns a Code would also cut down the repetition, but call sites differ: some want a Code with a max of 10000 or 99999999, some want only the decoded value, and one writes the pair instead of reading it. Named constants fit all of these without changing any call's shape. The same sweep also moves the player, enemy and cloud border and spacing literals into Const. The wrap widths such as 20.92 and 11.4 stay as literals for now.

A test should check that the new constants equal the old literals exactly. It should also check that with empty PlayerPrefs, the decoded best score, daily best and coin balance come out the same as before, which is probably zero. The upload comparisons in this class must behave exactly as they do now.